The generic repository's Delete method takes its key argument under the name BillingSmsId, even though it deletes any entity type T by primary key. The name misleads readers and callers using named arguments, so it should carry a neutral name that fits every entity.

Delete in this generic class works for any T. It creates an instance of T to get the first primary key field, deletes directly where that field equals the argument, and then publishes a "Delete" real-time message through CloudRealTime.Ably keyed by the type name and the same value. The parameter is called BillingSmsId, a name that fits only one entity and probably came from copying a specific repository. Nothing about billing applies here, so I'm renaming it to Id. That matches the Id property already used in the EntityUpdateRealTimeMessage.

The behaviour stays the same. The rename only has to be applied to the signature, the predicate and the Publish call in this method. I still need to check for callers that pass the argument by name (BillingSmsId:) and any interface or overrides that declare the same signature, because those would break or drift. No test change is needed beyond making sure the build still compiles.